In the mission setup code, the local variables that hold the resident deployment value and the resident deploy data have vague names, `members` and `deployDatas`. They read like squad member counts, which makes the resident logic harder to follow next to the squad code. Rename them clearly, with no change in behaviour.

Right now this code calls CalculateDeployment() and stores the result in `members`. It passes that value to Site.Owner.GetDeploymentForMission to get the residents, maps each one through CreateDeployData into `deployDatas`, and hands the array plus the same value to mission.AddResidents. The name `members` is misleading. The value comes from a method called CalculateDeployment and feeds deployment-oriented APIs, and just above it the code builds deploy data from `squad.Units`, so a reader could easily take it for a squad member count. `deployDatas` is also generic and does not say whose deploy data it is.

I am renaming them `deployment` and `residentDeployData` so the names match the method that produces the value and the AddResidents call that consumes the data. These are locals, so nothing outside this block is affected. The calls, their arguments and their order stay exactly as they are. No test needs to change, and existing mission setup behaviour should be unaffected.